The download progress code that fills the "downloaded / total" and "remaining size" labels uses local variables named `fplusper`, `feAllPer` and `fDPPer`. The names do not say what the values are or what unit they are in, so the label formatting is hard to follow and easy to get wrong. The values need names that state their meaning and unit, and the label text must stay exactly as it is.

Right now the label update works out four floats. `fplusper` is `nOriginFileSize` divided by 1000000000, so it is the total size in GB. `feAllPer` is `nServerFileSize - (nGetFileSize - nDownloadFileSize)` divided by 1000000, so it is the downloaded amount in MB. `fDPPer` is `nGetFileSize - nDownloadFileSize` divided by 1000000, so it is the remaining amount in MB. The "per" suffixes wrongly suggest percentages, and the real percentage is the separate `percent`. I'll rename them to `fTotalGB`, `fDownloadedMB` and `fRemainingMB` so each name carries its unit. That makes the 1000 thresholds and the `/1000.0f` conversions from MB to GB easy to read. I'm not touching the arithmetic or extracting a helper, because the goal is only clearer naming.

The `(float)` casts before the GB conversions can go. The operands are already float, so dropping the casts changes nothing. The format strings, the `>= 1000` comparisons and the `{2:P1}` percentage all stay the same. These are locals, so nothing outside this block needs updating, though a quick search for the old names is still worth doing. Any test should check that the text of `label_Download_File_Size` and `label_Remaining_File_Size` matches for sizes just below and just above the 1000 MB threshold.